On the entry/exit form, the coordinate, radius, time, number, type and flag boxes are meant to take numbers only. When a letter is typed, a message saying to enter numerical values only appears and the box is cleared, but the letter still ends up in the now-empty box. The user is left with exactly the bad input the warning was about. A rejected letter should never reach the box: after the message the box should be empty. Digits should keep going in as before. The same fault exists in the matching handlers on the weapon and zone forms and in the shared IPL section handler.

Each numeric box on the enex form has its own KeyPress handler: xcord, xcord1, ycord, ycord1, zcord, zcord1, radentx, radenty, renttxt, rexittxt, timeof, timeon, tno, type and flag. Every handler follows the same pattern. If Char.IsLetter(e.KeyChar) is true, it calls MsgBox("Enter numerical values only") and sets the box's Text to an empty string. Nothing else happens, so the event returns with the key unhandled.

That is the cause. KeyPress runs before the text box inserts the character, and the box inserts it unless e.Handled is True. So the handler clears the old text, and then the letter it just complained about is typed into the empty box. The fix is to set e.Handled = True inside each If block, after the message and the clear. The handler sets it on the same args object that the control reads once the handler returns, so putting it last in the block works. The clearing stays as it is, because the wanted outcome is an empty box.

I considered other ways. One is to filter in TextChanged, but that would mean undoing text after it has already landed. Another is to fold all fifteen handlers into one shared routine that takes the box, which the IPL section module seems to do already. That would be tidier, but it rewires every Handles clause on a form I am not otherwise touching. A one-line fix in each existing handler keeps the change small and easy to review. The same line goes into the weapon and zone handlers and into the shared handler in iplsection, so every "numerical values only" box behaves the same way.

For edge cases, the check is still only Char.IsLetter. Spaces, punctuation and symbols still get through, and so do minus signs and decimal points, which the coordinates probably need. Tightening the check is a separate question, and I am not trying to settle it here. Control characters such as Backspace are not letters, so editing keeps working. Pasting text does not raise KeyPress at all, so this change does not cover it. Letters from non-Latin scripts count as letters too, and they will now be rejected, which is consistent with the rule.

The test helper is the other thing that has to change. UI.Type currently only raises OnKeyPress through reflection and never puts the character into the box. With that helper, a test cannot tell whether the letter would have landed, so the bug stays hidden. I will make Type take a TextBoxBase and keep the KeyPressEventArgs it raises. If no handler marked the event handled, the helper writes the key into SelectedText, the way a real keystroke would. Any existing callers that pass a plain Control need a look to make sure they still compile.

The tests should fill a box such as xcord with digits, type a letter through the helper, answer the message box, and assert that the text is empty. A second test should type a digit into an empty box and assert that it appears, which shows the helper still inserts unhandled keys and the handlers do not reject valid input. Running the same letter check against a box on the weapon form and one on the zone form would guard the matching handlers there.